In the two page-parsing routines, the local counter that throttles progress-bar redraws is named `actual_counter`. The name suggests it counts something real, such as lines or matches, when it only counts down to the next refresh. This misleads anyone reading or changing the parsing loops. I want the name to say what the counter is for, with no change in behaviour.

Both parsing methods fetch `settings.PageAddress` through `curPage.FetchPage` and loop over lines from `curPage.GetLine()`. Inside each loop a local int is compared against 30. When it equals 30, the code sets `pbUpdate.Value` from `curPage.percentComplete()`, calls `pbUpdate.Refresh()`, and resets the counter to zero. Otherwise it increments the counter. The existing comment explains this: the bar redraws only every 31st line so drawing doesn't slow down parsing. The variable's only job is to time redraws, but it is called `actual_counter`. That sounds like a tally of parsed lines or found items, and a reader could easily reuse it for that or misread the loop.

I'm renaming it to `refresh_counter` in both methods. The declaration and the uses in the if/else have to change, and nothing else does. The threshold of 30, the reset to zero and the refresh calls stay exactly as they are, so the cadence is unchanged. Each method declares its own local, so there's no shared state to worry about. I'm not pulling the throttle out into a helper, because that would be a behavioural refactor beyond a naming fix. No test is needed beyond confirming the build succeeds and the progress bar still advances during parsing.